A few spots in the table editor's entity code carry casts that add nothing: XML attribute values, hashtable counter updates, and adding frequent entities to their list. The clutter makes the code harder to read and hides what really depends on type. I'd like these spots simplified, with identical behaviour for entity extraction, frequent-entity filtering and co-occurrence counting.

Today, when an entity's unique-document count reaches `threshold`, it is cast to `uniqueEntity` before it goes into `frequentEntityArray`. When I read entity nodes, each `xn3.Attributes[n]` is cast to `XmlNode` before `.Value` is read. The co-occurrence update wraps the incremented int in `as object`. The attribute indexer already returns an attribute node that exposes `Value`. Assigning an int to a `Hashtable` slot boxes it without help. So those two casts can simply go, and the values stored are the same. The order of attributes (text, position, then alias only for Research when `isResearchAlias` is set) stays exactly as the comment describes.

The `uniqueEntity` cast needs one check. If `frequentEntityArray` is a non-generic list, dropping the cast is fine for compilation. But the cast also acted as a runtime type assertion, so I should make sure `uniqueEntityArraySource` only ever holds `uniqueEntity` values. If `frequentEntityArray` is typed, I must confirm the source's element type still fits. In a related file I'm also joining `public void WriteXml(` onto one line while the parameters stay on their own lines, which is purely formatting. A test should confirm that the frequent-entity list for a given threshold, the parsed entity text, position and alias fields, and the co-occurrence counts all come out the same as before.